In SetPosition's BuyCrops and BuyVegetables, the local arrays are named after their element types: `Crops` and `Vegetable`. That makes the code hard to read, because a variable and its type look the same. Rename these locals so the variables and the types are easy to tell apart. Behaviour must stay exactly the same.

Right now BuyCrops declares `Crops[] Crops = FindObjectsOfType<Crops>()` and loops over it, calling `Outline()` on each element. BuyVegetables does the same with `Vegetable[] Vegetable`. C# accepts this because the compiler works out from context whether the name means the type or the local. A reader has to do that same work, though. Inside these methods, any later use of the type name in an expression would also bind to the local array, which is a trap. This is part of a wider cleanup that replaces unclear local names elsewhere in the project, such as `go`, `num` and `pf`.

I'll use lowercase plural names, `crops` and `vegetables`, which follow the usual camelCase style for locals and show that each holds a collection. I'm not renaming the classes themselves, because that would reach into other files and serialized references. The loop bounds, the `FindObjectsOfType` calls, the camera tweens and the `buy` arguments stay the same. Each local is used only inside its own method, so nothing else needs updating. There is no behaviour to test beyond confirming that the project compiles and that outlines still appear when buying.